The electric door's prefab is put together by hand: four blank sprites for its closed and open drawings in both directions, plus a lock child. The victims' door repeats the same wiring line for line in another part of the scene code. This duplication should go, so both doors get the same wiring from one place and cannot drift apart. The electric door must still consume energy as it does today.

Today the electric door is built with NewBuildPrefab<ObjectOnMapDoorElectric>. Its m_oDoorVertical, m_oDoorHorizontal, m_oDoorVerticalOpen and m_oDoorHorizontalOpen are then each given a fresh NewSprite, and m_oDoorLock becomes a "Lock" child. Only after that is AddEnergy<ObjectOnMapFuncEnergyConsume> attached. The victims' door does exactly the same in the other partial of Scenes. Those fields probably live on ObjectOnMapDoorOpening, which both door types derive from. A generic helper constrained to that base can therefore do the wiring once. It should return the typed door so the caller can keep chaining, and here that means passing the result straight into AddEnergy.

I prefer a generic helper that returns T over a void helper followed by a cast, because AddEnergy needs the component. The victims' door switches to the same helper. The new build-menu test places every button's type, including the electric door set into a dragged wall, then saves and loads. That test should show that the door still stands at its cell, before and after the load, and that nothing throws. The order of creation and what gets attached should stay the same as before.